Two behaviours of the canvas control are wrong. Changing LongPressTime at runtime triggers the double-tap time change handling instead of the long-press handling, so a new long-press duration does not take effect as it should. Also, when scrolling a target rectangle into view needs the zoom to go down, the view often does not animate to it. It moves only if the view point also shifts by more than a pixel, while zoom-ins work fine. Long-press timing should follow the property, and zoom changes of more than 0.1 percent in either direction should animate.

In the static constructor, LongPressTimeProperty is registered with FrameworkPropertyMetadata whose PropertyChangedCallback is OnDoubleTapTimeChanged. That looks like a copy slip. Setting LongPressTime runs the double-tap handler, and whatever long-press state the control keeps is never refreshed. HandleLongPressTimeChanged already exists, since DragSizeProperty uses it as its callback. So the fix is to point LongPressTimeProperty's metadata at HandleLongPressTimeChanged. I am keeping this change narrow. The ValidateValueCallback named GetWidth and the DragSize callback choice both look unclear for their properties and deserve their own look. I will not bundle them here without checking what those methods actually do.

The second problem is in the scroll-to-rectangle path. It computes newZoom as the larger of view width over target width and view height over target height. The comment says the animation should run when the zoom changes by more than 0.1 percent. The condition takes Math.Abs of the ratio newZoom/Zoom and then subtracts 1.0, but the ratio of two positive zooms is already positive, so the Abs does nothing. The test only fires when newZoom exceeds Zoom by more than 0.1 percent. A zoom-out gives a ratio below 1, the difference goes negative, and control falls to the else-if. That branch checks whether the distance from targetRect to ViewPoint, times Zoom, exceeds 1.0. If the top-left barely moves, a needed zoom-out is silently skipped.

The fix is to move the subtraction inside the absolute value: Math.Abs(newZoom/canvasControl.Zoom - 1.0) > 0.001. This measures relative deviation symmetrically, matching the comment. I could instead compare the absolute difference of the zooms, but that would make the threshold depend on the zoom level. A relative test is what "0.1 percent" means. Both branches call AnimateToViewPoint with the same arguments, so only the guard changes.

Tests should pin several cases. Setting LongPressTime must invoke the long-press handling and leave double-tap state untouched. For scrolling, a target that needs a zoom-out beyond 0.1 percent, with an unchanged top-left, must now animate. A zoom-in must still animate as before. A change within 0.1 percent in either direction, with movement under one view pixel, must stay a no-op.